The save/load serialisation code spells out generic type arguments, such as savStandardSerialise<TVector2> and SavSerialisePtrList<CPosicion>, even where the compiler can infer them from the field being passed. This is noisy and makes every type change touch two places. The calls should lean on inference wherever it works.

In CFachadaMap.Serialise, the points array goes through _pRW.savStandardSerialise<TVector2>(m_paPuntos). The argument's own type already fixes the type argument, so the explicit <TVector2> only repeats the field's declaration. If m_paPuntos ever changes element type, this call site also has to be edited, or it fails to compile. The same pattern appears in CIntZonas with <string> and <int>, and in CGestorPuntosHuidaDentroDelMapa with SavSerialisePtrList<CPosicion>. Other Serialise methods probably have it as well and still need a pass.

I am dropping the type argument only where inference settles it. I am keeping savSerialiseArray<TTramoBase> as it is, since the array overload may not infer cleanly. Inference picks the same overload and type argument as before, so the save format should not change. A save/load round-trip test that compares m_paPuntos and the zone index arrays after reload should confirm that.